When a STAMAN mortality model in a command file says "Calibrate mr.txt", the relative name should be found next to the command file, not wherever the program happens to be run from. The help text should also list the PICEA species group with PIRU, PIGL and PIMA.

The calibration file name inside the Calibrate entry is probably opened as given, so a relative name is resolved against the process's working directory. A command file that sits beside its mr.txt then runs only if it is started from that folder. Other file references in command files likely already resolve against the command file's folder, and I want Calibrate to follow the same rule rather than require absolute paths. An absolute name should still be used unchanged, so the fix only joins relative names with the command file's directory.

For the test, I write a tab-separated mr.txt into the test's directory with one row for each Acadian species code. I run a Simulation, Model, Mortality, ModelType STAMAN block that names it by its bare file name, and I expect exit code 0. The existing help test also gains a check that a PICEA line lists PIRU, PIGL, PIMA, allowing either line ending.